The settings menu's Init wires its toggle and slider listeners with lambdas whose parameter is named with a bare underscore. That name usually marks a discarded argument, yet here the argument is read: it is cast, assigned and formatted. This makes the handlers confusing to read. The handlers should use descriptive parameter names and behave exactly as they do now.

In Init, the listeners on _shadowsToggle, _detailDistanceSlider, _cameraDistanceSlider and _qualitySlider all take a parameter called `_` and then use it. The shadow handler forwards it to ShadowToggled. The two distance handlers cast it to int for detailObjectDistance and farClipPlane and show the same truncated number in their labels. The quality handler assigns it to QualitySettings.lodBias and formats it with "0.0". Readers normally take `_` as a discard, and newer C# compilers may treat a lone underscore lambda parameter as a discard. So the name misleads people and could also become a language trap. I'll rename it to `isOn` for the toggle and `value` for the sliders, matching what each event passes.

This is a rename only. The int casts, the truncation comment and the "0.0" format stay as they are. The same cleanup work includes a formatting fix in the inventory code, where the _useButton listener sits on the same line as the closing of the drop listener and needs its own line. No new test is needed, but a quick check should confirm that moving each slider still updates the terrain, the camera and the quality labels the same way as before.